The project fails to build because many files import namespaces that no longer exist or cannot be resolved, such as the w_faktury form namespaces, FTPClasses and Salon.xsd. Every file needs to compile cleanly again, with no change to runtime behaviour, so that work on the project can continue.

This file opens with a block of using directives. Some of them, including wapro2sklep.Formatki.Sklep.konfiguracja, FTPClasses, Salon.xsd, wapro2sklep.Formatki.Wapro.w_faktury and wapro2sklep.Eksport, point at namespaces the compiler probably cannot resolve now. An unresolved using is a hard error even when no type from it is referenced, so the build stops here. I could try to restore those namespaces. I would rather delete the directives, since the code below probably no longer depends on them. I still need to check that no type in the class body came only through one of them. If one did, I have to keep the import or supply that type.

Other files need the same cleanup. Where a file truly still uses a small type, such as the report form w_statusy opens or the grouping keys in w_produkty, I add that type locally instead of keeping the dead import. In one file the using sits under #if !NEWSFR, so I have to check both build configurations. The test that matters is a clean build in each configuration, with the forms behaving as before.